In the AssemblyViewRelationship wrapper, getAttr does not surface errors raised on the native side: a failed call quietly returns a value instead of throwing. Every other accessor rethrows such errors. getAttr should behave the same, so callers see failures rather than bad data.

Right now getAttr on the AssemblyViewRelationship wrapper goes to one of two native entry points. If SwigDerivedClassHasMethod reports an override, it calls the SwigExplicit variant, otherwise the plain getAttr. It wraps the returned pointer in an OdRxValue with ownership false and returns it straight away. The comment says plainly that, unlike the other accessors, it never looks at SWIGPendingException. So a native failure leaves the exception pending. That probably means it surfaces later on some unrelated call, or never, while the caller holds a possibly meaningless value.

The fix is to copy the pattern the comment says the other accessors use. After the call, if SWIGPendingException.Pending is set, throw whatever Retrieve returns. This sits between building ret and returning it, and it covers both dispatch branches. I'm not wrapping the call in try/catch or validating the pointer; consistency with the other accessors matters more. The comment needs updating to match. A test should make the native getAttr fail, for example with an unknown attribute name if that raises natively, and assert that an exception is thrown. It should also check that the next wrapper call does not throw a stale exception.